The guild-leave test breaks now that the config gives the mine-cart battle real days and evening hours, because leaving a guild waits until the battle ends. Tests need a way to run with the battle forced off as well as forced on, as both the server and the client read it.

Right now InBattle saves the config's battle_start_day, battle_start_time and battle_duration_time, and calls Battle with every weekday, start 0 and length 86400, so the battle is on all day while the test runs. The finally block then puts the saved values back. The old comment assumed the data had no battle days, so a guild test that never touched the schedule could leave at any time. Now the data has evening battle hours on some days. When the leave test runs at one of those times, the player never leaves and Until times out.

I am giving the helper a bool and making it internal as Open(open, test). When open is false it passes an empty day list, so the battle never runs while the test runs, and the same finally still restores the config. InBattle just calls Open(true, …). GuildTests wraps the hall quit-union clicks and the wait for sociaty_id to become 0 in Open(false, …). The check should be that leaving succeeds whatever the wall-clock time is.